In the Yeti boss, the code that releases the player from the Yeti's grip declares a local `playerChar` copy of `_player` that is never read. These declarations clutter the release logic and probably cause unused-variable compiler warnings. They should go, and the player's release and climbing behaviour must stay exactly as it is.

`CoroutineReleaseAtMouth` assigns `Character playerChar = _player;` right at the start, before the 0.4-second wait. Both branches of the later if/else declare another `playerChar` local the same way. None of these are ever read. Everything after them uses `_player` directly: it pulls the player out of the hand, resumes the stopwatches, snaps the player to a point on the "WalkableClimable" NavMesh area, reactivates the game object and switches the player state to Climbing. Redeclaring `playerChar` inside the branches while an outer one with the same name is in scope may also be what C# rejects, so this could be a compile problem and not just clutter.

I could make the branches use `playerChar` instead, but that gains nothing, because it is only an alias for the same field. Deleting all three declarations is the cleanest fix. Nothing else depends on them. A quick check should confirm the script compiles without warnings here and that after release the player still lands on the NavMesh hit position and enters the Climbing state.